The GM auth check for a cross-zone request about another zone's person info does not work: the request is sent with its two protocol IDs in the wrong order, so the reply is never matched to its handler. Requests should be sent as C2S and replies handled as S2C, like the other requests.

In PersonInfoSender, the request builds a NetPacket carrying otherZoneId and passes it to NetManager.GateWay.Request along with ModuleId.PERSON_INFO. The next argument is the S2C ID and the one after it is the C2S ID. A comment above the call claims this reply-before-request order is intentional. That is probably backwards. The other Request call sites should follow request-then-reply ordering, though I still need to confirm against Request's parameter order. If so, the gateway sends the packet under the reply ID and waits for the request ID, so the callback that reads "result" and "msg" never runs.

The fix is to swap the two arguments so C2S comes first and S2C second, and to delete the misleading comment rather than reword it. I could adjust Request itself to accept either order, but that would hide the same mistake at other call sites. The handler body stays as it is. It still invokes the callback unconditionally, so a null callback still throws. A test should check that the outgoing packet uses the C2S ID and that an S2C reply reaches the callback with result and msg.